Document needs to act as a server-control form. That means building its controls from the object's edit fields, drawing them into a page container and filling them with document data. Today a Document built with a null mode throws at once instead of behaving as an empty mode.

Right now Document is one plain class, and its constructor lower-cases the mode argument directly. I want Document to implement IForm: build FormControls from the schema's EditFields, draw them, fill them from Data, and cache the data. I'll put that code in a separate file, so Document has to become partial. The schema construction and lazy data loading can then stay where they are.

Callers that build a form only to draw its controls may have no mode to pass, and mode.ToLower() throws on null. I'll coalesce null to an empty string so Mode ends up empty. I won't reject null, because GetSchema still receives the raw mode argument, as the comment says, and I don't want to change the schema lookup casing or behaviour. Someone should still check how GetSchema handles a null mode. A test should construct a Document with a null mode, then check that Mode equals the empty string and that the constructor does not throw.